The view-manager demo carries workarounds that hide how the library is meant to be used. To show the carousel it registers a demo-only subclass of the carousel page that binds its child view models and selected index by hand. To show master-detail it calls a demo helper that resolves the master page and binds Master and Detail itself before switching. The demo should register the framework's own carousel page and open master-detail straight through the view manager, so it teaches the real usage.

Right now the demo registers `PhotosPage` for `CarouselViewModel`. That is a `CustomCarouselPage` subclass whose constructor binds `ChildViewModelsProperty` and `SelectedItemIndexProperty`. For master-detail the demo goes through `ShowMasterDetail`. That method casts `Manager.Resolve(Manager.GetMasterDetailView)` to `CustomMasterPage`, binds `MasterProperty` and `DetailProperty` to `MasterViewModel` and `DetailViewModel`, and only then calls `Manager.SetMasterDetailView()`. Its comment says why: the master page's XAML bound nothing. Both pieces exist only to make up for framework pages that did not bind their own properties.

I want the demo to depend on the framework pages binding themselves. That probably holds now, but I still need to confirm it for both `CustomCarouselPage` and `CustomMasterPage`. I could keep the helpers as a thin layer, but that would keep teaching a pattern users should not need. So I register `CustomCarouselPage` directly and call `Manager.SetMasterDetailView()` inline.

The imports follow from this. This file no longer names `CustomMasterPage`, so the MasterDetail views namespace goes and the Carousel views namespace comes in. The file that held `PhotosPage` loses the class and its Carousel import. The test that called `demo.ShowMasterDetail()` has to call `demo.Manager.SetMasterDetailView()` instead. That test should pin three things: the shown page is a `CustomMasterPage`, its `Master.BindingContext` is the demo's `Menu`, and its `Detail.BindingContext` is the first detail view model. The carousel deserves a similar check that its child view models and selected index track the view model without a subclass.